Employees have no way to fetch a paged list of the surveys they are supposed to answer right now. They need a list that contains only surveys currently inside their start and end dates and that target them, and that supports the usual quick search on English or Arabic name. This lets the employee self-service screen show each person their open surveys.

The survey app service already has a CheckIfUserInSurvey(surveyCode, employeeCode) helper, and the surveys can be queried through _unitOfWork.Repository<Survey>().GetAllQueryable(). What is missing is a paged, per-employee listing that matches the quick-search and PagingResult pattern used elsewhere. I will filter by StartDate <= DateTime.Now and EndDate >= DateTime.Now, plus a quick-search condition on Arabic_Name or Name. Those run in SQL. Then I materialize the rows and apply CheckIfUserInSurvey in memory, because that helper probably can't be translated by EF. The cost is that paging happens after the filter, over an AsQueryable of the mapped list, so it is in-memory paging. That is acceptable while the set of active surveys stays small. I also need the ApplicationContext alias so the name does not clash. The method probably needs to be declared on the service interface too; I'll check.

Tests should cover several cases: a survey ending today whose end time is already past is excluded, surveys with a future start are excluded, employees outside the rule filter get nothing, a null employeeCode behaves as CheckIfUserInSurvey defines, and an empty search string returns all active surveys.